The three input-changed handlers for Parameter, Parameter3 and Parameter5 each keep the converted register value in a local called `temp`. The name says nothing about what it holds. It is the entry already converted to an unsigned 16-bit range, and that value drives all eight bit flags and is also written back to the register. I would like the local, and the comments that mention it, renamed so that a reader sees at a glance that it is the checked, typed form of the entry. Behaviour must not change in any way.

Each of the three handlers does the same thing. It calls Convert.ToUInt16 on the tag's value as an object and stores the result in a uint named `temp`. It then sets eight boolean flag tags by testing that local against 1, 2, 4 and so on up to 128, writes the local back to the register tag, and calls the matching RefreshBitValues method. The comments above the conversion say that an entry outside 0 to 65535 throws before any flag or the register is written, and that a null converts to 0 and clears all eight flags. For Parameter3 and Parameter5 the comments also say that bits above 7 get no flag but "stay in temp" and are written back.

The trouble is only about reading. `temp` suggests a throwaway intermediate. In fact this local is the one trusted value: it has passed the range check, and every later line in the handler except the refresh call uses it. Because the comments refer to it by name, the vague name spreads into the explanation of the overflow and high-bit rules. `typedValue` says what it is, the raw entry after conversion, and it sets it apart from the untyped `.Value` reads on either side.

I am choosing a plain rename over a larger clean-up. The code would allow one, for example folding the eight near-identical bit-test lines into a loop or a shared helper that the three handlers all call. I am not doing that. Each line carries its own "InputValueChanged, Action (Bit Test)" comment, so these blocks look like they follow a fixed per-action layout, and rewriting them would change the shape of all three handlers for no functional gain. A rename keeps every statement where it is.

What must stay exactly as it is: the conversion call and its cast to object, so the overflow throw still happens before any tag is written. It also covers the order of the flag writes, then the register write, then the refresh call. The uint type stays too, so the bitwise ANDs and the assignment back to the register keep the same types. Only the local's name changes, together with the two comments that name it. The other comments describe behaviour and stay as they are. I also need to rename the local in all three handlers, not just one, and make sure no `temp` is left in those comments. It is probably worth searching the file for any other handler built the same way that should follow suit.

For edge cases, nothing moves, because the value and the control flow are identical. Null still gives 0 and clears the flags. 65535 still sets all eight flags and is written back whole. 65536 or any negative value still throws before anything is written. The comment's example of 300 still sets bits 2, 3 and 5 and keeps bit 8 in the written-back value.

If there is any test around these handlers, it should pin down the existing behaviour, and it should pass both before and after the rename. Feeding 300 into Parameter3 should set flags 2, 3 and 5 only and leave Parameter3 at 300. A null should clear every flag. An out-of-range entry should raise OverflowException and leave the register and its flags unchanged. A clean compile of all three handlers is the main check that no reference was missed.